When the probe isn't running, the companion never reacts properly. A refused connection, a timed-out request or an unreadable response ends the poll with an exception. The round is logged but never treated as a failed round. As a result, the companion doesn't confirm the probe as Down, doesn't count toward starting it, and the view never leaves its initial placeholder. Every such round should count as an ordinary failed round, and only quitting should stop a poll. The snapshot, state and attention wording should also match the current names the view and contracts use.

Today the bounded GET in ProbeMonitor links the caller's token with the RequestTimeout limit, returns null on a non-success status, and otherwise deserialises the body. Transport, timeout and JSON exceptions are deliberately left uncaught, as its own comment says, unlike ProbeApiClient. They leave PollAsync, and RunAsync logs them as a failed round without calling OnFailure. So the path that bumps _failures, resolves the state and drives launching only runs for an HTTP error status. The most common real case is the probe simply not listening, which gives an HttpRequestException, and that case never reaches it. The monitor stays unresolved, and launching never starts.

The fix belongs in the GET itself. I'll treat HttpRequestException, OperationCanceledException and System.Text.Json.JsonException as "no answer" and return null, which is the same signal a non-success status already gives. The caller then handles every failed round the same way. The alternative is for RunAsync to call OnFailure from its catch. That would split failure handling across two places and leave PollAsync's contract muddy, so I prefer keeping the null contract and updating the summary to say null also covers transport, timeout and JSON failures.

Cancellation is the edge case to get right. The exception filter only swallows when the caller's cancellationToken is not cancelled. When the companion quits, the OperationCanceledException still propagates and the loop stops. When only the RequestTimeout limit fires, the linked token throws an OperationCanceledException, and since the caller's token isn't cancelled, that counts as a failed round. I'm keeping the list of exceptions narrow on purpose, so anything unexpected still surfaces instead of being hidden as an outage. The response stays in a using inside the try so it's disposed on every path.

Some naming also needs to line up with the rest of the companion. The snapshot field is now Pending, and ProbeSnapshot defines it that way and says the view shows it as "Checking". That means Publish passes Pending: !_resolved, and the comments on _state and Publish say "pending" rather than "stale". The answered-without-reasons state becomes ProbeState.Ok instead of Healthy. In EvaluateReasons, the source condition matches CollectionState.FolderNotFound where it matched PermissionRequired. Both probably follow renames in the contracts and enums, which I still need to confirm compile against the other files. Any view code that reads the old names needs a look too.

Tests should pin down the following. With nothing listening, a round counts as a failure, and a second consecutive failure publishes a resolved Down where IsDown is true. A request that exceeds RequestTimeout counts as a failure rather than throwing. A malformed JSON body counts as a failure. Cancelling the caller's token mid-request still throws OperationCanceledException. A successful round with no reasons publishes Ok with Pending false, and an enabled source in FolderNotFound produces Attention.